After the rifle fragmentation upgrade, a single bullet hit should spawn one fragment that damages the target once. Today each fragment's hit is handled like a normal bullet's hit, so it can start further fragments and the target can take repeated, compounding damage. Fragment hits should deal their own damage only, and nothing more.

Right now WeaponRifle takes fragments from _bulletPool and subscribes BulletHasHit to their arrival. A fragment's arrival therefore runs the full bullet path, including ExtraBulletHasHit, which probably starts another fragment. That is the chain. The class already has a _fragmentationPool and a FragmentHasHit handler that reads the AuraComponent2D destination and calls DamageHittableWithFragment, so I'll use those instead of adding a guard flag to BulletHasHit. Nothing sets the fragment's destination today, so I set it from the hittable, or null when there is none. Inside FragmentHasHit I unsubscribe from PositionHasArrived right after reading the destination. That way a pooled object reused later doesn't stack handlers. Then I return the object to _fragmentationPool, not the bullet pool.

For the test, the rifle's fragment pool needs AuraComponent2D, BulletFollow and ParticleScaler on its objects, and I set _upgradedDamage to 10. After the upgrade I spawn an enemy with 1000 max HP and re-enable it so it picks up that maximum. Then I tap and run for about a second. The test should assert one exact life total, 890, so any runaway fragment chain fails it.